When an image is loaded from a stream into an ImageItem, the item is sized with the image's raw pixel width and height. The design works in points, so images with non-default DPI come in at the wrong physical size. The item's size should reflect the image's actual resolution.

Right now the method creates an image source from the stream, gets the extended image source, and builds an ImageItem at the origin, passing extendedImageSource.Width and Height straight in as the dimensions. Those values are pixel counts. The rest of the model probably measures in points, so an image saved at a DPI other than the one points happen to match ends up scaled wrong. The extended source already exposes DpiX and DpiY, so I convert each dimension with its own axis DPI using the existing Math.Utils.ConvertPixelsToPoints. That is better than writing the arithmetic inline, because the conversion then matches what other code paths presumably use.

Width and Height are nullable, and I read .Value on them. That throws if the loader cannot determine a size. The old code passed the nullable values straight through, so I should check whether that case can happen and how it was handled before. Anisotropic DPI needs separate X and Y conversion, which this covers. A test should load an image with a known non-default DPI and assert the item's width and height in points. It should also check an image at the default DPI to confirm the existing behavior there. Other call sites that build ImageItem from pixel sizes probably need the same look.